Several of the shared helpers that MemberTracker relies on have names that say nothing about what they do. Examples are IdentifierScanning._g1274, _g1275 and _g1278, LineScanner._g1999, BracketMatcher._g318, ImportedElement._g2575 and _g2578, and the modifier flags _g374 and _g375. Code such as IsFlaggedMember or the loop that rewrites member invocations cannot be understood without opening each helper. I want these helpers, and every place that uses them, to carry descriptive names so the conversion logic reads on its own. The conversion output must stay exactly the same.

Here is what MemberTracker does today. IsStructType first checks whether the type name is a plain or dotted identifier by calling IdentifierScanning._g1274, then looks up the type's category. The IsFlaggedMember family resolves a TypeReferenceContext and tests member._g279._g375, which is really asking whether the member is declared at type level. The import-copying code calls ImportedElement._g2578 to make a per-file copy of a member, and it filters on _g279._g374, the local modifier. The invocation-rewriting loop steps through dots with LineScanner._g1999, reads the name after each dot with IdentifierScanning._g1278, and checks whether the call already has arguments using BracketMatcher._g318. None of these names tells a reader any of that, so I have to keep each helper's body in my head to follow the logic.

The cause is only naming. The helpers behave correctly, but the names carry no meaning. So the fix is to rename, not to change behaviour. I'll choose names that describe what each helper returns:
- IsIdentifierOrDottedName
- IdentifierBefore and IdentifierAt
- FollowsDot
- IndexOf for the literal-aware search
- TrimmedContents for the text between brackets
- CopyForImport
- IsImported
- IsLocal and IsTypeLevel for the two modifier flags

I considered two lighter options. Adding well-named wrappers that forward to the old members would leave two names for the same thing, and callers would drift between them. Adding comments at each call site would go stale and would not help anyone reading other callers. Renaming the declarations directly, and updating every caller in the same change, leaves one name per concept.

This rename does not stay inside this file. The same helpers are used across the converter. StatementConverter, IdentifierConversionChecks and ExpressionConverter call IdentifierAt, IdentifierBefore, PreviousNonSpaceChar, Indentation, ReplaceOutsideLiterals, FindClose and others. They need renaming in the same pass, or the build breaks. I'll rename the declarations with a symbol-aware refactoring rather than a text replace. A text replace could hit an unrelated `_g`-style name that happens to share digits.

Overloads need care. The dot search here passes a char and a start index. Elsewhere there are string-plus-bool calls, which suggests several overloads. All of them should move to the same new name so that overload resolution works as it did before. I also need to check that no existing member on LineScanner already has the chosen name with a signature that would clash. I'm deliberately leaving other opaque names alone: _g1655, _g1688, _g1719, _g294, _g365, _g2399, _g518 and _g278 keep their current names, which keeps the change reviewable. Anything that refers to these members by string, such as reflection or serialized settings, still needs a look, because a compiler-driven rename won't catch it.

For verification, the key point is that behaviour is identical. The existing conversion tests should produce byte-for-byte the same output. Tests exercising IsStructType, the IsFlaggedMember overloads, import copying with local-modifier filtering, and the invocation rewrite are the right ones to pin down. In the rewrite, empty argument lists must still get only the inserted argument, and non-empty ones must get the argument followed by ", ". A clean build of the whole project confirms that no caller was missed.